The payment method's override of the shopping cart total compares the customer's chosen method against a hard-coded literal name and overwrites its own parameter inside a call's argument list. Both make the fee logic fragile and confusing to read. The behaviour should stay exactly the same, with clearer code.

Right now the override decides whether to add the additional handling fee by comparing customerSystemName with the literal "Sylebex.Plugin.Payment". It also passes `usePaymentMethodAdditionalFee = false` as the last argument to base.GetShoppingCartTotal. That assignment sets the parameter to false and passes false at the same time. A comment has to explain that nothing reads the parameter afterwards, which is a sign the code is misleading. If the system name ever changes in one place but not in the other, the fee quietly stops being added. SylebexHelper.PAYMENT_METHOD_NAME already exists, so the comparison should use that one shared name rather than another copy of the string.

I'll pass plain false to the base call and shorten the comment so it only explains why the fee is excluded there. Behaviour should not change: the fee is still left out of the base subtotal and added once afterwards. I still need to check that PAYMENT_METHOD_NAME really holds "Sylebex.Plugin.Payment". A test should pin down two things. With this method selected and the fee flag true, the fee is counted exactly once. With the flag false, no fee is added.